The Cobalt background draws its central body with large 512-pixel circle sprites that the project probably has no art for, so the ring and its dark core may not appear. It should render from assets that exist, keeping the same look and size.

Right now the BGTheCobalt method that draws the body does three things. It draws a pulsing Glow, then a Screen-blended edge-glow sprite scaled by radius * 2.4 / 512, then a black circle sprite scaled by radius * 2.0 / 512. Those two sprites are probably missing art, so I want both layers drawn from the circles in DB.circles instead. I'll add a shared BGComponents.Disc helper that stretches the 64-pixel circle by radius / 32. The glow layer becomes a Screen disc of radius * 1.2, which matches the old 2.4 diameter. I'm multiplying it by num so it pulses along with the Glow. The black core becomes a disc of exactly radius.

I'm putting this in BGComponents rather than building ad-hoc sprites here, because the supernova and binary-star backgrounds are moving to the same helper. Disc skips drawing when the radius is not positive or when the 64 circle isn't loaded. That covers missing assets. A test should check that Disc draws nothing in those two cases, and that the scale gives a diameter of 2 × radius.